When an administrator uploads a new extension or deletes an installed one from the web application's Administration > Extensions pages, only the web process reloads its extensions. A BuildMaster service running in its own process keeps working with the old set of extensions until someone restarts it by hand, so newly uploaded operations may not be picked up and a deleted extension may still be in use by the service. Upload and delete should tell the service, the same way Reload Extensions already does. If the service cannot be reached, the page should still finish its own work.

Today UploadExtensionPage copies the posted file into the extensions folder, closes the stream and then calls ExtensionsManager.Reload. DeleteExtensionPage removes the file with File.Delete and then also calls ExtensionsManager.Reload. Both only touch the current process. When the service runs separately, as it does behind a cluster of nodes, nothing reaches it, and it keeps the extensions it loaded at startup. Reload Extensions already handles this case by asking the service to restart, and these two pages should do the same.

The simplest way is to call BuildMasterServiceMessenger.ReloadExtensions on both pages, just before ExtensionsManager.Reload. I would rather reuse that existing path than write a new message or have the service watch the folder itself. It already picks the right service nodes through the messenger and sends the restart. On upload, the call has to come after the output stream's using block closes, so the service never restarts against a half-written file. On delete, it comes after File.Delete, so the restarted service no longer finds the extension. In both cases the service is told before the web process reloads itself. That ordering matters because the local reload is the part that restarts the site.

The main edge case is a service that is down, unreachable or slow to answer. The page should not fail in that case, because the file has already been written or removed and the local reload still needs to run. So I wrap the call in a try/catch and log a warning through Logger.Warning. The warning says the service could not be restarted in time and may need a manual restart to use the updated extensions. That means adding the Privobex.Diagnostics using to both pages. Whether the messenger does anything at all when no service node is registered depends on how BuildMasterServiceMessenger resolves nodes. That still needs a look, but the catch keeps the page working either way.

For the test, I want to stand in for a service that runs in another process. I take a free loopback port by briefly opening a TcpListener and start a ServiceMessenger server on that endpoint with MessengerConfig.GetKey. It counts each RestartServiceMessage it receives by releasing a semaphore. Then I insert a primary service node with that endpoint into ClusterNodes and turn on BuildMasterConfig.Service.HighAvailabilityMode. I also force the aggregate messenger client to refresh its node list so it sees the new node. The rest works through the real pages. The test posts an upload with the event target, the CSRF token and the file input scraped from the page. Then it deletes the installed extension through the delete page.

The test should pin down three things. It waits up to ten seconds for one restart after the upload. It checks that the extension is gone after the delete. It waits up to ten seconds for a second restart after the delete. A finally block turns high availability mode off again and removes the node row, so other tests in the class are not affected.